The test that checks a new topic submitted through the "课题新增维护" flow gets its budget project, with the charger as leader and its fund uses, builds its whole workflow scaffolding inline. It inserts the workflow, start and end nodes and the condition row, and starts the flow with an admin session. Its finally block then deletes the check-doc records and the flow rows one by one. Other flow tests in this class already share a common way to do this. This test should use it too, so it gets shorter, stays consistent, and is easier to maintain, while asserting exactly the same outcome.

Right now the test opens an admin session and inserts an AD_WORKFLOW row 882030047 (code EJKT, doctype 课题新增维护, organization 100000001). It adds two AD_NODE rows: a Start node whose PROCEDURENAME is 写入预算项目维护_001课题, and an End node. It links them with an AD_CONDITION row. Then it calls GetWorkFlowService().CreateWorkFlow(admin, admin.UserID, "课题新增维护", "882030044", true). In the finally block it removes ZS_EXT_DOCDATA, AD_CheckInfo, AD_CheckUser and AD_CheckDoc for the check doc when there is one, and then the condition, nodes and workflow.

None of that is specific to topics. It is the same setup any "submit a document through a one-step flow that runs a procedure" test needs. The class already has a SubmitThroughFlow helper that takes the flow id, the doctype name, the procedure name and the document id, plus a DeleteFlow helper for the matching cleanup. Using them removes about a dozen lines of hand-written SQL. It also means any later change to how test flows are built or torn down only happens in one place.

I'm choosing the existing helpers over keeping the inline inserts with a tweak, because the inline version duplicates knowledge of AD_* table layout that the helpers already hold. I pass 882030047m as a decimal literal because that is what the helper signature expects. Once CreateWorkFlow is no longer called directly, the admin local has no other use, so it goes away. I should still check how the helper allocates the node and condition IDs. The old code used 882030048 to 882030050. This test also hardcodes 882030041 through 882030046 for parameter, cost item, topic and breakdown rows. If the helper derives its child IDs from the flow id, they need to land outside that block, and it looks like they fall in the same range the old code used, but I'll confirm.

For edge cases, checkDoc starts as null and stays null if setup or submission throws. DeleteFlow must handle a null check-doc id the way the old `if (checkDoc != null)` guard did: skip the check-doc deletes but still drop the flow rows. I need to confirm the helper does that, otherwise a failing test would leave workflow rows behind and break later runs. Order also matters. DeleteFlow runs first, then the budget-project, user-line and finance-account cleanup runs as before, so dependent rows still go away in the same sequence.

Nothing else has to change. The test data inserts for D_PARAMETER, D_FINANCECOSTSITEM, the topic and RATE_BUDGETTOPICXM/FJ stay the same. So do the remaining deletes in finally. The helper should build a flow equivalent to what was inlined: organization 100000001, a Start node that runs the procedure on submit, and an End node. If it sets a different organization or omits the procedure, the assertions would fail, and that is a signal worth getting.

The assertions are what pin the behavior, and they stay unchanged. After submission, ZS_EXT_DOCDATA for the returned check doc must carry BILLCODE EJ-KT-C1. Exactly one cost-item line must exist with a D_BUDGETPROJUSER for company 100000001 and annual 882030042, whose D_BUDGETPROJUSERL has ISLEADER='Y' for user 100000001, along with the fund-use join. If both still pass through the helper, the refactor preserves the behavior.